The clock discovery and communication code has several casts that do nothing, such as `(int)17` and `(uint)` in front of values that already have the target type. They clutter the code, suggest a type conversion where none happens, and set off redundant-cast warnings in the IDE and analyzers. I want these casts gone so the code reads more clearly and builds without that noise. Behaviour must not change: the discovery packets and the protocol values passed around must come out exactly as they do now.

The discovery code builds BER sequences with `seq.AddChild().Set(...)` and passes a protocol value into `ProcessDiscoveryResult`, both from a connection info's `Protocol` and from `ClockConnectionInfo.DeviceProtocol` members such as `Network`, `Serial`, `Legacy` and `Encrypted`. Each of those uses carries a cast: `(int)17` for the first BER child, and `(uint)` on every protocol value, both in the call arguments and where a local `proto` is assigned. A bitmask step also writes `cur &= (uint)0x1fff`. None of these casts is needed, so the warnings are noise in the build output.

Before I drop each cast I have to be sure it really is a no-op and not a conversion the compiler needs. For `Set(17, 2)` that is easy to judge: the literal 17 is an `int`, so overload resolution picks the same `Set` overload it picks now. The neighbouring calls `Set(0, 2)` already pass uncast `int` literals to the same method, which backs that up. For `cur &= 0x1fff`, the constant fits and converts implicitly in the compound assignment, so if `cur` is a `uint` the mask and the result are identical. I should still confirm `cur`'s declared type.

The protocol casts need the most care. Removing `(uint)` from `ClockConnectionInfo.DeviceProtocol.Serial` only compiles, and only keeps the same meaning, if those members are already `uint`. That is probably the case if `DeviceProtocol` holds `uint` constants rather than enum members. The same goes for `info.Protocol`, which is passed to the same `ProcessDiscoveryResult` argument slot, and for the type of the `proto` local. I'll check the `DeviceProtocol` declaration and the `ProcessDiscoveryResult` parameter before editing. If either turns out to be an enum, the cast is doing real work and the right fix is a different one, so I won't just strip it.

I'm deliberately not changing any signatures or types to make the casts unnecessary. That would ripple into other code and could change behaviour. This is meant to be a pure readability cleanup within this file, and the casts can go precisely because the types already line up. Nothing else in the project should need to change. If removing any cast causes a compile error or a different overload to be chosen, that cast isn't redundant and it stays.

To pin this down, a test should encode the discovery request sequences and compare the bytes with what the current code produces, since the first child's value and the overload it uses must not shift. A second check should run `ProcessDiscoveryResult` through the network, serial, legacy and encrypted paths and assert that the protocol recorded on the result matches the same `DeviceProtocol` value as before. A third should decode a word with the index bits set and verify that masking with `0x1fff` still yields the expected low bits and switch case.